The invoice and ageing reports built from these customer rows drop data. Every row after the first for the same customer loses its invoice date, due date, total, balance and CBal amount, not only the customer heading. Group totals and the ageing breakdown then come out wrong or empty. The first row's dates and amounts are also turned into preformatted text, so the report can no longer format or sum them as numbers. The customer name should still print only once per run of rows, and every row should keep its own real dates and amounts.

Today the loop reads CustomerCode through ef.GetInteger and compares it with the previous row's value. On a repeat it writes empty strings into Customer, Description, InvoiceDate, DueDate, TotalAmt, BalanceAmt and CBalAmt. On the first row of a run it runs DateTime.Parse and decimal.Parse on the date and amount fields and writes them back as strings in GlobalVariableInfo.DateFormat and AmountFormat. That fits a layout that prints raw strings. The reports fed by ReportInvoiceList now group and total on their own, for example by OverdueDay with group-running sums and "{0:C}" bindings. Blanked amounts then fall out of those sums, and text where a number is expected defeats the binding formats.

I'll narrow the loop to its one real job: suppress the repeated customer heading. The key becomes the Customer column itself, and only that field is cleared on a repeat. I'll clear it with DBNull.Value rather than an empty string, because a null fits a column of any type, while "" would fail in a non-string column. Dropping the parse-and-format branch also removes the exceptions that a null or malformed date or amount on a first row used to throw. Formatting moves to the report bindings. Those need a look in every layout that still expects preformatted text.

The existing quirks stay: doc starts at 0, so a first row whose customer reads as 0 is blanked, and only adjacent rows are compared. I still need to check what GetInteger returns for the Customer column's real contents. Text that fails to parse may collapse to one value and merge different customers. A test should feed customers 7, 7, 9 and expect Customer kept on rows one and three, null on row two, with every date and amount left at its original typed value.